The quit popup's buttons show the wrong labels. In French they should read "Oui" and "Non", but they repeat the popup's message text instead. Also, the "use item" achievements that need many uses report the same fixed progress every time, so they never advance. Both should work, and the job tests should check them.

Today AskPopupManager fills text, firstBtn_text and secondBtn_text from the same LoadAskPopupDataByIndex(index) call, so every button carries the message. I plan to read the button labels from their own fields in the popup data. XmlManager probably needs a variant that takes a field name. The achievement methods in GPGSManager report constants each time: USE_ITEM_10 at 10, USE_ITEM_20 at 5, USE_ITEM_100 at 0.3, and the watch-video ones the same way. A fixed value cannot move forward. Progress has to be the count so far as a percentage of each goal. That count must survive restarts, so I keep it in PlayerPrefs rather than in memory.

In the job test, right after the language switch to French, I assert the quit popup's button labels are "Oui" and "Non". After the first item use I expect USE_ITEM_10 to be reported at 10. Entering Stage_01 again uses another item, which should bring USE_ITEM_10 to 20 and USE_ITEM_100 to 2. That proves the count grows per call. I still need to check that saved counts don't leak between tests and shift these numbers.